The four trip-measurement helpers (voltage trip, step-time trip, step-capacity trip and cumulative-capacity trip) take the trip measurement by reference. That makes every caller create and initialise a Measurement first, only for the helper to fill it in. The step engine, which is being reworked, should be able to ask for the trip-point measurement and get one back. The signatures should state that the second measurement is an output only, so nobody reads stale values from it.

Today FillTripMeasurement, FillStepTimeTripMeasurement, FillStepCapTripMeasurement and FillCumulativeCapTripMeasurement all take M1 by value and M2 as ref. Each computes Xval with CalculateXValue from the trip value, checks double.IsNaN(Xval), and ends by setting M2.stepPosition to StepPosition.Trip. M2 is the measurement at the trip point, probably worked out from M1 and the interpolated position. It is a result, but ref forces the caller to hand in a definitely-assigned value, and it suggests the caller's contents matter. The step engine is being rewritten to build measurements from readings, and there ref just adds a throwaway allocation at each call site.

I am changing the four parameters from ref to out rather than returning a Measurement. That keeps the method shape and call sites close to what they are, and lets the compiler enforce that the helper produces the value. The catch is that out requires M2 to be assigned on every path before return. I need to check the NaN branch in each method. If it returns early without giving M2 a value, it now needs one, or it must throw. I also have to confirm that none of the bodies reads M2 before writing it, because the compiler will reject that.

Every caller has to switch from ref to out. I also need to check that no caller depended on fields it had set in M2 beforehand surviving the call, since those would now be lost. A test should pin down two things. First, each helper returns an M2 marked StepPosition.Trip with the expected interpolated values. Second, the NaN case yields a defined result rather than leftover data.